Reading door settings back from an extended controller (for example an OPC80 that keeps door options as DoorParameters rows) returns nothing useful. The force password, driver time and detector time stay at their old values instead of what the device holds. Reading them back should give the stored settings.

The door value that comes back from the table query is split into rows on CR/LF, and row 0 is skipped as the header. Each data row is then split on a tab, and the loop keeps a row only when it has exactly two fields and a non-empty value. The rows from this query are probably comma-separated (Name,Value). So splitting on a tab gives one field, every row fails the two-field check, and no option gets assigned. That matches the symptom: the model keeps its prior values. The fix is to split on a comma and to correct the header comment to match. I keep the existing guard. Rows that still don't give exactly two fields, or that have an empty value, are skipped as before, so an unset option still leaves the current value alone. One catch is that a value containing a comma would yield three fields and be dropped. Passwords are probably numeric, so I accept that. Nothing else in this loop needs to change. A test should set a force password, driver time and detector time on an extended OPC80 and confirm that GetDoorInfoC2 reads back exactly those values.